The fields that hold the executable paths for the card apps have names that do not match the controls they serve. The handlers and UI elements use names like Card1App1 and Card2App1, but the paths live in App1c1Exec and App1c2Exec. Reading the code, it takes effort to see which path belongs to which card, and it is easy to wire the wrong one when more cards or apps are added. The field names should follow the same card/app naming as the rest of the window.

Right now MainWindow keeps two path strings, App1c1Exec and App1c2Exec, next to App1Exec and App2Exec. The Card1App1_d and Card2App1_d handlers each check their string with string.IsNullOrEmpty, show "Exec is not set" if it is empty, and otherwise call Process.Start, catching Win32Exception. The two configuration handlers copy appConfig.App1ExecResponse into these fields and set the matching Card1App1Name/Card2App1Name and icon. The behavior is fine. The problem is that "App1c1" reads the index backwards compared with every other identifier around it, which invites mix-ups.

I'll rename the fields to Card1App1Exec and Card2App1Exec so they line up with Card1App1Name and Card1App1Icon. The alternative would be to rename the controls and handlers to the App1c1 style. That touches far more, probably the XAML too, and the Card prefix is already the dominant convention. I'm leaving App1Exec and App2Exec alone, since they are not card-scoped. These are private fields, so every use should be in this class. I still want to search the project for the old names in case anything else refers to them, for example a reflection-based settings save. Nothing in the execution or config flow changes otherwise.

Since this is a pure rename, tests should confirm that behavior stays the same. Configuring Card1App1 and then triggering its handler should start the configured path. An unconfigured card should still produce the "Exec is not set" message. Card 1 and card 2 should stay independent, so setting one doesn't affect the other.